On the print settings screen, the small ▲/▼ buttons beside each numeric field do nothing when clicked. There is also no way to put a stored print setting back into the fields in whichever unit, mm or inch, is selected. Nothing stops a blank print name, zero or non-numeric row and column counts, or malformed margins from reaching the save step. Users should be able to nudge values with the arrows in sensible steps that never drop below a sensible minimum. Bad input should be caught with a clear message that names the field, and focus should move to that field.

Today the settings form has a routine, SetPrintItem, that reads the text boxes into a PrintSetInfo, but nothing goes the other way. There is no check on the text before it is read. The twenty-four arrow buttons, btn_1 through btn_24, sit next to twelve text boxes but have no click handler, so they are dead. The stored settings keep both an _MM and an _INCH value for each margin, size and offset, so the display side only has to choose which set to show.

For loading, I'll add the reverse of SetPrintItem. It writes the two counts unconditionally, then branches on rd_mm.Checked to fill the ten measurement boxes from either the _MM or the _INCH properties. I keep it as a plain With block mirroring the field order SetPrintItem probably uses, so the two stay easy to compare. Whoever calls it, for example on selecting a name in cmb_PRINT_NAME or on switching the unit radio buttons, still needs to be wired up, and I should look at where that fits.

For validation, I'll write one function that returns False at the first bad field. It shows a MsgBox under the "印刷設定" title and focuses the offending control. The print name must not be blank after trimming. The two counts must match a digits-only pattern that needs at least one non-zero digit, so "0" and "" fail, though "01" passes. The ten other fields must be non-negative decimals with an optional fractional part. That rejects minus signs, a bare "1." and a leading ".5". I'd rather use regexes than IsNumeric here because IsNumeric accepts forms I don't want stored. Parallel arrays of text boxes and Japanese field names keep the messages specific without twelve near-identical If blocks.

For the arrows, I use a single handler bound to all twenty-four Click events instead of twenty-four separate subs. I find the sender's index in a button array. Integer-dividing by two gives the text box index, and an even index means ▲ (the odd-numbered buttons) while an odd index means ▼. The first four buttons belong to the counts and step by 1 with a floor of 1. The rest step by 0.1 in mm or 0.01 in inch with a floor of 0. If the box holds something non-numeric, the value starts at 0 and then steps. The result is rounded to three places to hide floating-point noise from repeated 0.1 steps. This relies on the buttons being numbered in the same pairs as the text box order, which I need to confirm against the designer layout. A mismatch would silently nudge the wrong field.

Separately, the PrintDocument field pdoc in the other partial was a plain New instance. I am replacing it with a note: it is now declared WithEvents in ForSet.8.vb and created in InitializeComponent, so its PrintPage handling can use Handles. Two declarations would not compile, so both partials must change together.

Tests should pin down several things. ▲/▼ on a count never goes below 1. Stepping a margin down from 0.05 in mm mode clamps at 0. Repeated 0.1 steps display cleanly, for example 0.3, not a long fraction. The validator rejects "", "0", "-1", "1." and "abc", with focus landing on the right box. Loading a setting with rd_mm on and then off shows the matching unit's values.